List item containers whose common list item controller is not assigned in the editor locate it at start-up, but that controller never gets its start-complete notification. Editor-assigned controllers do. Both paths should notify the controller so items initialise consistently, whichever way it was wired.

In Start, after base.Start(), the container checks abstractCommonListItemCtrl. If it is null, it tries GetAbstractCommonListItemCtrl() and logs a warning when that still returns nothing. If it finds a controller, it stores it and does nothing more. Only the else branch, taken when the field was already set in the editor, goes on to notify the controller, and the current comment states this split outright. So any setup logic in StartComplete is silently skipped for controllers found at runtime. That is probably why such items behave differently from editor-wired ones.

The smallest fix is to call StartComplete() on the found controller inside the lookup branch, only when the lookup succeeds. The warning path stays as it is, and the comment is updated to match. I am not hoisting the call out of both branches, because the null case must not call it.

A test should check that a container with no assigned controller, but with one findable through the lookup, receives StartComplete exactly once. It should also check that an editor-assigned controller still receives it once.